The triple-DES code is hard to read and review because the helpers it calls in the DES engine and the DES algorithm base class have short, meaningless names. Even the doc comment on the block encryption explains the encrypt-decrypt-encrypt sequence in terms of those names, so a reader cannot tell which call encrypts, which decrypts, which builds a key schedule and which validates a subkey without opening each one. I want those helpers to have names that say what they do. Encryption and decryption results must stay byte-for-byte the same, including for 16-byte and 24-byte keys.

Right now, when the triple-DES algorithm sets its key, it calls DesAlgorithmBase._kK once for each 8-byte subkey: at offsets 0 and 8 always, and at 16 only when KeyValue.Length is 24. The decryptor and encryptor constructors call DesEngine._Rgh with the key, an offset and a 32-word uint array to fill key1Schedule, key2Schedule and, for a 24-byte key, a new key3Schedule. With a 16-byte key, key3Schedule points at key1Schedule. TripleDesCore.EncryptBlock packs the eight bytes little-endian into two words and runs _cvg with key1, _Pdf with key2 and _cvg with key3. DecryptBlock runs _Pdf with key3, _cvg with key2 and _Pdf with key1.

The problem is purely readability. None of _kK, _Rgh, _cvg or _Pdf says what it does. The doc comment on EncryptBlock describes the algorithm as "_cvg, _Pdf and _cvg", so a reviewer cannot confirm the EDE ordering without reading the engine. From how they are used, _Rgh builds a key schedule from eight key bytes at an offset, _cvg and _Pdf run DES forward and inverse on a two-word block, and _kK validates a subkey, probably by rejecting weak keys. That is what I am naming them: BuildKeySchedule, EncryptWords, DecryptWords and CheckWeakKey.

I could leave the names alone and add comments at each call site instead. But the calls are repeated across the key setter, both transform constructors and both block methods, and comments drift. Renaming the definitions fixes every call at once, and the compiler confirms that nothing is missed. Wrapping the old methods in well-named forwarders would only add indirection and leave the odd names behind. I am keeping signatures, argument order and call order exactly as they are. This is a rename, not a behaviour change.

The branches need care. The length-24 checks in the key setter and constructors stay as they are. So does the fallback where K3 reuses K1's schedule for two-key triple DES. The swap has to be mechanical: every _cvg becomes EncryptWords and every _Pdf becomes DecryptWords. Mixing those up in DecryptBlock would quietly break decryption while still compiling. I am also updating the doc comment on EncryptBlock so it names the new methods. It still says DecryptBlock does the opposite operations with the keys in reverse order.

The definitions in DesEngine and DesAlgorithmBase have to be renamed too. So does every other caller, probably including the single-DES transforms that share the same engine. I need to search the project for any remaining references, including strings or reflection that might name these methods. The classes here are internal, so no outside API changes, but I still need to check whether anything in other assemblies reaches them through internals-visible access.

Tests should pin the behaviour. I want known-answer vectors for both a 16-byte and a 24-byte key, so that encrypting a fixed block gives the expected ciphertext. A round trip through TripleDesEncryptor and TripleDesDecryptor should return the plaintext in each cipher mode the project uses. A key that the subkey check rejected before should still be rejected, with the same exception type.